The per-method software-focus imaging conditions store only power, exposure and binning, so there is no way to record which camera gain to use when focusing. Without it, focus images may be too dark or saturated compared with what the user set. I want each method's focus conditions to carry an optional camera gain. It should be saved to and read back from the XML. Older files without a gain must still load.

Today SFMethodParameter holds Method, Power, Exposure and Binning. GetInstance reads these as required attributes, GetElement writes them as attributes, and Clone is a plain MemberwiseClone. That shallow copy is harmless while every member is a value type. Camera gain differs between machines: ICM picks from a list and CV1000 takes a value. So I model it as an IGainParameter property that is null when absent, and I let GainParameterIO handle serialization rather than flattening gain into an attribute here. In the XML it becomes an optional child element, read only when present, so existing files still load with Gain left null.

Gain is a reference type, so Clone has to copy it explicitly. Otherwise a cloned SFParameter would share and mutate the original's gain. GetElement should skip the child element entirely when Gain is null. A test should round-trip both cases through GetElement and GetInstance: with a gain the element comes back equal, and without one Gain stays null and no child element is written. Another test should check that changing a clone's gain leaves the original untouched. The defaults in SFParameter will need to set a gain per machine type.